The `GetValuesByItemId` history method defaults its `type` parameter to the bare literal 3. Callers and readers can't tell which Zabbix value type that is. The default should be expressed through the existing item value type enumeration, so its meaning is self-documenting and kept in one place.

Right now `IHistoryProvider.GetValuesByItemId` declares `int type = 3`, and its implementation repeats the same literal. The number is a Zabbix item value type code, and the project already has `ZabbixItemValueType` in `Models.Domain.Items`. So I can write the default as `(int)ZabbixItemValueType.NumericUnsigned`, which I'm assuming maps to 3, and import that namespace in both files. I'm keeping the parameter as `int` rather than switching it to the enum type. That avoids breaking existing callers that pass integers, and the value goes straight into the request payload anyway. Interface and implementation must use the same expression so the defaults stay in agreement.

The main thing to pin down in a test is that `NumericUnsigned` really equals 3, so the default the API receives doesn't change. While I'm in the implementation, I'm also dropping the redundant `IEnumerable<ZabbixValue>?` cast on the result of `Get`. The `?? Array.Empty` fallback still covers null. This fits the similar small cleanups happening elsewhere in the providers.